Calling ZBar.Version against the zbar.dll we ship can crash the process or corrupt memory instead of returning the major and minor numbers. It should return them reliably, and existing callers of Version should not need any changes.

Right now ZBarApi.zbar_version is declared with two out parameters, major and minor. The native function in current zbar builds probably takes a third pointer for the patch number. Under Cdecl the library then reads whatever happens to be in that third argument slot and writes the patch value through it. That is undefined behaviour: sometimes it works, sometimes it crashes. The fix is to make the P/Invoke signature match the native one.

I could add an out uint patch and widen ZBar.Version, but that changes a public signature for a value nobody asked for. Instead I declare the third parameter as IntPtr and pass IntPtr.Zero from Version. The native code probably skips a null pointer, which I should confirm in the zbar sources. If an older DLL with two parameters is loaded, the extra argument is harmless, because under Cdecl the caller cleans the stack. A test should call Version and check that it succeeds and returns a plausible major number.